The hotel controller exposes the Elong search queries but gives no way to start the Elong bulk downloads over HTTP. The static documents, the hotel details (starting from a pageIndex position), and a retry of detail downloads that failed all need reachable GET endpoints, so an operator can run them without touching the service directly.

Today the controller exposes the Elong query actions that forward to _service.QueryDataByParamsElong, but nothing reaches the service's download routines. Probably DownElongStatic, DownElongHotelDetail and DownElongHotelErrorDetail already exist on the service, or need to be added to its interface, since they read their own request values through the HTTP context accessor. So the controller actions stay thin. Each is a parameterless GET under an elong route: "elong/static", "elong/detail" and "elong/detail/error". Each returns the service's ResultPager<DataKeyValue> unchanged. I won't bind pageIndex as an action parameter, because the service pulls it from the URL or form itself.

That makes a missing pageIndex a real edge case. On the detail path the service calls PadRight on the raw value, and that throws when the value is null. I'll guard it with a null-coalesce to an empty string, so no index gives "000000000", the same as index 0. The comment above it needs the same update. Tests should pin that the routes resolve and that calling the detail download with no pageIndex doesn't fail.